Several job tests drive the UI by invoking click handlers directly, either with "call Panel SomethingButtonClick" or by calling methods such as GoButtonClick or CloseButtonClick on panel objects. That skips the button the player would actually press. A handler can then run even when its button is hidden or switched off, so a test can pass on a path no player can reach. These steps should instead press the real button under its panel, the way a player would. Then a hidden or disabled button shows up in the tests rather than being quietly bypassed.

Today these tests reach game logic by naming the handler. The limited-event flow uses "call AreaMainPanel LimitedEventButtonClick". The friend visit calls cell.GoButtonClick() and Session.Panel<GoMeetConfirmPanel>().CloseButtonClick() in C#, then "call GoMeetConfirmPanel UseButtonClick". The skip-charge flow uses "call" for ShopButtonClick, BuyButtonClick and UseButtonClick. Each of these runs the method whatever state its button is in. The skip test is the clearest case: it asserts BuyButton.isEnabled is false and then calls BuyButtonClick anyway. The test checks that nothing was bought, but it never checks that the player could not press the button.

The session already has a "press" command that takes a path under a panel, such as LimitedEventAutoMoveListPanel/cell_0/GoButton. The arena test uses it for the list's GO. In the migrant-password test, pressing an IssueButton that is not active returns a reply containing "no button" and runs nothing. So pressing is the more honest check, and I want every step that stands for a player's tap to go through it. I'll switch to "press AreaMainPanel/LimitedEventButton", "press GoMeetConfirmPanel/CloseButton", "press GoMeetConfirmPanel/UseButton", "press SkipItemListPanel/ShopButton", "press ShopBuyConfirmPanel/BuyButton" and "press ItemUseConfirmPanel/UseButton". I'd rather route through the button than keep "call" and add a separate active or enabled assertion at each step. That version repeats itself, and it is easy to forget one.

The friend cell needs care. I'm not taking the first cell in the list. I pick the one whose GoButton is active, so the path has to be built from that object's name: "FriendListPanel/" + cell.name + "/GoButton". This only works if cell names are unique under the panel, which I should confirm. I press it twice, once without the wing and once with it, so the path must still resolve after the confirm panel closes and reopens. For the disabled BuyButton, I still need to check how "press" treats a button that is active but not enabled. Either way, the existing assertion that counts, gems and skips are unchanged still covers it.

Not every "call" moves in this pass. The AreaMainPanel entries for FriendListButtonClick and SkipButtonClick stay as they are. So do the direct CloseButtonClick calls on ShopBuyConfirmPanel and ChargesShopListPanel in the skip test, and the AchievementGetPanel dismissal inside Until. Those can follow once I know each button resolves under its panel. The same switch should reach the other job tests that buy through ShopBuyConfirmPanel, use items through ItemUseConfirmPanel, or decide in the migrant, hair and personality panels. That keeps the suites consistent.

The tests should pin down that each pressed path exists and carries the same result as before. The limited-event list shows only the challenge ruins with no Go for a non-premium player. With no Angel Wing, the GoMeet confirm shows UseButton off. With one, the wing is spent and a TalkPanel appears. The skip shop leaves items, gems and skips at zero when the player lacks gems. Using the charm gives back one skip. Each test should still finish with FrameLoop.Errors empty.